Two tests copy the same steps to get a helicopter into the race scene. One is the air-missile test in WeaponTests and the other is the jet-helicopter test in FixTests. Each spawns a jet, steps the host once, freezes the jet and triggers its helicopter-call action. The two copies can drift apart and are tedious to change. I want one shared way for tests to call a helicopter at a given jet position.

Both tests do the same work today. They create "jet_0" through Program.NewJet at a position with identity rotation and take its JetAI. They call Host.Step() once, set enabled to false and g_nRunStage to 1, and call Car_Touch_Ctrl(100, 0, 0, 0). Then they look up the helicopter by the name "Heli_0(Clone)ID0_". The only difference between them is the jet position. The weapon test uses (-50, 5, 55) and the FixTests one uses (-50, 5, 0). I'll pull this into an internal static helper on WeaponTests that takes the position and returns the helicopter GameObject. FixTests already calls WeaponTests.Track(), so keeping the helper in that class matches how shared setup is done now. I considered a separate fixtures class, but it doesn't seem worth it for one helper.

The helper has to keep the exact order: one step before disabling the AI, and g_nRunStage set before the call action. The found name also has to stay the same, or Find returns null and the later asserts fail in confusing ways. No new test is needed. The existing ones should still pass, including the check that the helicopter starts at height 20 and the missile count dropping from 3 to 2.